The request factory's token exchange and revocation requests have no direct tests. Two behaviours should be locked in: when the access token is an empty string, the exchange should send the refresh token as the subject instead. And a factory built without client credentials should put the request's own client id and secret at the start of the form body.

The tests in this class mostly go through a live listener (they pick a port with `FreePort`), which is heavy for checking how a form body is built. `RequestFactory` can be called directly. It takes optional `ClientCredentials`, and `TokenExchangeRequest` and `RevocationTokenRequest` each carry their own `ClientId` and `ClientSecret`. So I can build the requests in memory and check `Content!.ToString()`, which I expect to return the URL-encoded body. The first case I care about is an `AccessToken` of "" rather than null. A check that only tests for null would wrongly send an empty subject_token. The test should assert the URL-encoded refresh_token subject_token_type and `subject_token=rt`.

The second case is a parameterless `RequestFactory`. Here the credentials have to come from the request itself. I'll assert with `StartsWith` that `client_id=app&client_secret=s3cret&` leads the body for both exchange and revocation. That pins the credentials and also their order. If these tests fail, the fix belongs in `RequestFactory`, and that still needs a look. No other file should need changes just to add them.